The map picker on the host's server settings screen needs to keep working now that the server settings live in the UI's Server namespace. Its imports and alias name are stale and, with other code in the project, probably clash or no longer resolve. The picker should still show the saved map, fall back to the first map when the saved one is unknown, and save each new choice.

Right now the picker imports Assets.Code.Startup and a bare Server namespace, and it reaches the settings through an alias called Settings that points at Assets.Code.GameLogic.UI.Server.ServerSettings. That type is a JSON-backed singleton with a string key S.Map whose default is "Alpha map". I see no use of the two extra imports in this file. An alias named Settings is also easy to confuse with other things named Settings in the project, such as the Assets.Code.UI.Settings namespace used by the in-game menu. So I drop both imports and name the alias ServerSettings, after the type itself, so every read and write says plainly which settings it touches. A fully qualified name would also work, but it is noisy at each of the three call sites. The alias is the smallest fix.

The logic stays the same. On start, Array.IndexOf over SceneNames gives -1 for an unknown saved map, and the bounds check resets ptr to 0. The label comes from SceneNamesVisual[ptr], and the chosen scene name is written back so the saved settings stay valid. Click does the same write after it moves ptr. A test should pin down that an unknown saved map falls back to the first entry and is saved back, and that cycling past the last entry wraps to 0.